The MSF release indication we send has the wrong layout. The local number runs straight into the reason byte, with no zero after the number. A decoder reading the number up to a zero cannot find where it ends, and it picks up the reason as part of it. The frame should carry that zero, and its length byte should count it.

Right now MakeByteArray writes the group byte (Events.Msf), then Code, then a length byte of 4 plus the encoded local number, then the number bytes, then the reason. Nothing marks where the number ends. The receiving side probably reads the number up to a zero, as the other MSF messages seem to do. So "1234" followed by reason 0 only decodes by luck, and any non-zero reason gets swallowed into the number. The fix is to write a zero right after the number and raise len to 5 plus the number's length. That keeps the length byte equal to the full frame size, which still wraps above 255 as the comment says. I could carry the number's length some other way instead. But a zero terminator matches how the frame is parsed back, so it is the simpler choice.

Tests should check three things. First, a release built for "1234" decodes back through SioNdu.FromByteArray as MsfRelInd with the right LocalNo and Reason. Second, byte 2 equals the frame length. Third, when the number contains a DLE byte, the stuffed output reads 0x21, 0x26, 6, 0x10, 0x10, 0x00, reason, and the checksum is taken over the unstuffed bytes.